The on-screen keyboard only works when it is opened for a single input control. When it is opened for a whole window, such as a form or an MDI parent, every keystroke is aimed at the window itself. The text box the user is actually working in never receives the key events, and no text is inserted. The keyboard should type into whatever control currently has the focus inside the target window, including the active MDI child's focused control. Then one keyboard can serve a whole screen instead of having to be attached to each field separately.

At present `Press` focuses `_target` and passes the key events to it through `Raise`, which calls the protected `OnKeyDown`, `OnKeyPress` and `OnKeyUp` of `_target` by reflection. Text is inserted only when `_target` itself is an editable `TextBoxBase`. When the target is a form or another container, focusing it does nothing useful, the key handlers belong to the container, and the text-box check fails, so nothing is typed. The cause is that the real receiver of the keystroke is never worked out.

I mean to resolve the receiver on every key press, not once when the keyboard opens, because the user can tab or click to another field while the keyboard stays up. Starting from `_target`, I walk down while the current control is a `ContainerControl`. For a `Form` that has an `ActiveMdiChild` I step into that child; otherwise I step into the container's `ActiveControl`. I stop when there is nothing further. This handles nested user controls and MDI layouts in one loop. A plain non-container target resolves to itself, so the single-control case behaves as before. If a container has no active control, the keys go to the container, which matches today's behaviour. `Raise` then needs the resolved control as a parameter, and since it no longer reads `_target` it can be static. The disposed check stays tied to `_target`, and the close-on-Enter is unchanged.

Tests should cover three cases. A form with two text boxes should receive the typed text in whichever box has the focus, and still do so after the focus moves. An MDI parent should route keys to the focused control of its active child. A direct text-box target should keep working, including backspace and the `ReadOnly` guard.